On the game over screen, pressing Home, Achievement, Go Menu or Escape starts the exit animation, but the screen keeps taking input while that animation plays. A second click or an Escape press can then overwrite the chosen destination or start the out transition again. Only Replay locks input today. Once any exit is chosen, the screen should ignore further clicks and Escape until it is shown again, so every exit leads to exactly one predictable screen.

Right now OnClickButtons returns early when m_Clickable is false, but by the current comment only the Replay path clears that flag. The btnHome, btnAchievement and btnGoMenu cases each set m_GotoUIType, some set m_NeedHideBackground, touch m_AnimationEventSystem and trigger the "Out" animation, and none of them clears m_Clickable. OnClickEscapeButton checks only that popupCount is 0, so Escape pressed during the out animation can reset m_GotoUIType to MainMenuUI and hide the background. A Go Menu exit, which should keep the background, can then land on the main menu instead. My fix is to clear m_Clickable at the top of each exit case, the same way Replay already does, and to make Escape check m_Clickable as well as the popup count and clear it too. That keeps one flag as the single guard, with no new state, and reuses the existing reset that happens when the screen is shown again. I still need to confirm where that reset happens.

Buttons that open a popup and leave this screen up should stay clickable, so I only touch the exit cases. The comment on OnClickButtons needs updating to say the lock applies to every exit. BuySpecailPopup's Escape also changes so it clears m_NextUI the way btnClose does. A test should press an exit button, then press Escape or another exit before the transition ends, and check that the first destination wins. It should also check that the screen takes input again the next time it is shown.